The word study's definition section has no test. It builds its resource links on the worker thread, but those links are view models of the sync context's thread, so they probably end up on the wrong thread. I want a test that opens a Bible word study guide for an English word. The catalog should hold a few dictionaries with English headwords. The test checks that the first dictionary by title gives the definition and the others become links. The handout excerpt test already knows how to open a guide on the dispatcher and run a section's work, and the new test should use that same setup rather than copy it.

Today the handout excerpt test does everything inline. It checks that it runs on the dispatcher thread and makes an uninitialized LicenseManager. It builds a GuideLibrary over a local file database in the test folder, loads the templates and registers a MyContentSection. It opens the passage guide template for bible.64.3, adds the section and finds it again in guide.Sections. Then it installs a DispatcherContext and starts the section's work through AsyncWorker. It pumps dispatcher frames, with a 10 ms sleep each round, for up to 1000 rounds until the work completes, calls Verify, and restores the old synchronization context. None of this is specific to MyContentSection except the section, the template, the key and the ResourceLists.

A definition section test needs exactly that setup, with a different section and template and a WordGuideKey. So I am lifting it into two internal static helpers on the excerpt test class. OpenSection takes the folder, the ResourceLists, a factory for the section, a selector for the template and the key. RunWork takes any GuideSection and drives its work on the dispatcher. I pass the section through a Func instead of an instance parameter. That way the construction happens after the dispatcher-thread check and after the templates are loaded, so the order stays as it is today. The helper registers the section, then looks it up by its Name both when adding it and when finding the copy in the guide, so nothing depends on "MyContent" anymore. I chose a shared static helper over a base class because the two test classes have different fixtures, and a base class would tie their constructors and disposal together.

The definition section itself needs a fix. Its work loop makes a ResourceLink for each key-link destination while it is still on the pool, yet those links are meant to live on the sync context's thread. I will keep plain tuples of the range, the library title and the article title until after SwitchToSyncContext. Only then will I create the ResourceLink for the definition and the ResourceLinkCollection for the rest. If no destination gives text, linkDefinition stays empty and ResourceLink is set to null, as before.

The test needs dictionaries, and TextBible only makes Bibles or books of one data type's references. I will give it a constructor that takes a headword language, headwords and texts. Its index then starts a headword index instead of a reference index and stores no reference per verse. Its rich text wraps each entry in a paragraph, and emits reference milestones only when the entry has references, so dictionary entries get no empty milestones.

The new test submits three catalog records with English headword indexes and the titles "Bible Dictionary", "A Word Book" and "Atlas", and studies "grace". The test pins the ordering by sort title. "A Word Book" should sort first, and its "Elegance of movement." entry becomes the definition text and the ResourceLink. LLS:BIBLE-DICT, which also has a Grace entry, should be the only other link. The atlas has no grace headword, so it must not appear. The test also checks that the "grace" query matches the "Grace" headword, so headword matching has to ignore case.

I should run the excerpt test again to confirm the refactor changes nothing. Its assertions on HasContent and the intersecting document ids should pass unchanged.